In the voodoo-mask level, the controller never fills in its mask renderers, the mouth and mask animations, or the three voodoo sound IDs. Tapping the masks therefore can't animate them or play the voodoo sounds. The level should set these up when it loads, the way the other levels do, so the masks work in play and under the headless player host.

This level controller derives from LevelsController and holds fields for mask1On, mask1Off, mask2On, mask1MouthAnimation, Mask2Animation and voodoo1SoundId through voodoo3SoundId. Its click handler switches on buttonClickAction and probably uses these fields. Nothing in the class assigns them, though. Unless something else wires them up, the first mask click will hit null components or play sound IDs that were never loaded. The other level controllers are getting the same fix: each one adds a private new Awake that first calls base.Awake, so nativePlayer and the base setup are ready, then finds its children by path with transform.Find and loads its sounds through nativePlayer.LoadSound using the clip's name. I'll follow that pattern here and not turn to inspector-only wiring, because the player host builds scenes in code.

The child paths have to match exactly what the scene builder creates: Mask1/On, Mask1/Off, Mask2/On, Mask1/On/Mouth, and Mask2 carrying an Animation. Mask1's On sprite should start at invisibleColor so only the Off face shows at first. The base Awake must run before LoadSound, or nativePlayer may still be null. A test should load this level, check that the mask sprites and animations resolve, and tap each mask with no exception, making sure the voodoo sounds play.